Reading a string or int feature flag that has no LaunchDarkly key, such as a flag that belongs to another app version, currently fails instead of returning the normal fallback. These lookups should handle flags without a key gracefully and return the default value as if nothing were stored.

GetString and GetInt both call flag.GetLaunchDarklyKey() and pass the result straight into ContainsKey on webViewUrls or intFlags. When a flag has no key for this version, that call probably returns null. ContainsKey on a dictionary throws on a null key, and the null-conditional only guards against the dictionary itself being null, not the key. So asking for one of these flags throws instead of reaching the else branch and its fallback.

I'll fetch the key once into a local, check it for null before touching the dictionary, and use the same local for the indexer. A keyless flag then drops into the existing fallback path, and I don't change that path. I'll also leave a short comment saying why a null key is expected. Other accessors in the same class that look up by key, such as a boolean getter if there is one, still need a look for the same pattern. Tests should check that a keyless flag returns the fallback from GetInt and the default from GetString without throwing, and that keyed flags still return their stored values.